Facebook elements get mixed up in two ways. A like button is saved under the recommend button's type name, and the other way round. Copying an element leaves the copy sharing settings with the original, so editing one changes both. Each type should save under its own name, and copies should be independent.

Today FacebookLikeButtonType holds "recommendbutton" and FacebookRecommendButtonType holds "likebutton". The Is...Type checks compare those strings verbatim, so the JSON "type" field reads the wrong way round. The fix is to give each constant its own matching value and correct the doc comment. Files saved with the swapped values will now read as the other type. Whether they need a migration on load still needs a look.

CopyFrom assigns sob.m_content directly, so two elements hold the same JSON object. The new editor panel edits m_content in place, so changing a copy would also change the original. I deep-copy by round-tripping through JsonMapper.ToJson and ToObject. Every value, nested or not, then gets fresh. Tests should check that each type writes its own "type" string, and that after CopyFrom, editing the copy leaves the source's m_content unchanged.